Driving into a traffic car that is already being destroyed by something other than the player, such as a thrown car, still counts as a crash and ends the run. Such a car should count as already dead, so touching it must not end the game.

In the collision handler, a hit sets `death` when the car is either in `killedCars` or when `ecs.beingDestroyed && !ecs.collidedWithPlayer` holds. A false `death` leads to the crash path. That second check runs only after the code that picks out the crashed car and handles the hit. Something in that path, probably the handling of `crashedCarScript`, marks the car as `collidedWithPlayer`. By the time the check runs, the flag is already true, so a car destroyed by another cause looks like one the player hit, and the player dies.

My fix is to read the state at the top of the collision block, before anything changes it. I store it in a local flag taken from `enemyCS`, guarded against a missing component, and use that flag later. The other option would be to reorder the code that sets the flag, but that is riskier. The test should throw a car ahead with `StartDestroyingCar`, drive into it, and then check two things: `collidedWithPlayer` still ends up true, and `gameOver` stays false.